The survival spawner's Start method uses meaningless names such as r, c and c2, and it stores an unused, misspelled mosnterClone variable. Readers cannot tell what each value means. The names should state their meaning, and the dead variable should go, with spawning behaviour left exactly as it is.

In SpawnMonsterSurvival.Start, r holds the number of monsters, from Random.Range(2, 6), and the loop runs that many times. c and c2 are the integer x and z offsets, each from Random.Range(-2,3), that are added to the spawner's position. Each spawn goes through Instantiate, with a cast to GameObject, into mosnterClone. That variable is never read, so the cast and the assignment only add noise. I will rename them to monsterCount, offsetX and offsetZ, call Instantiate without keeping its result, and drop the redundant this. qualifier on transform.

The SpawnMonster spawner has the same loop with the same names, so I will rename it the same way to keep the two in step. None of the random ranges, the 0.5f height or the prefab selection changes. No behaviour should shift: a check should confirm that the monster count, the offsets and the spawn positions come out the same as before.